In the ModMinerRecursive mod localizer, MineModifications stops at the first candidate that has a non-positive Gross or Net score. The candidates are sorted by Gross then Net, so a candidate with the highest Gross but no Net gain can hide a later one that is really supported. An example is a phosphate whose shifted ions all have unmodified twins, followed by an acetyl with a lower Gross and a positive Net. Such later candidates should still be refined and reported instead of being dropped silently.

In the loop over hitsWithMods, the code checks `hitWithMod.Gross <= 0 || hitWithMod.Net <= 0` and breaks when it is true. The list is ordered by Gross first, then Net, so Net is not monotonic through it. A candidate can have the largest Gross and still have zero Net. That happens when every shifted fragment it explains is matched just as well by an unmodified twin. Breaking there throws away every candidate after it, including ones with positive Net. The existing comment already admits this. The fix is to use `continue` so that only the bad candidate is skipped and the loop goes on.

I am leaving the second `break` alone, the one taken when `indexedMod` is null. Every candidate the miner builds carries its new modification, so that branch should not fire for them. I will reword the comment to say this rather than compare it to the score check. Switching to `continue` also changes how many candidates get refined. Other callers or tests that relied on the early stop probably need a quick look.

The test builds a spectrum on purpose. It takes the phospho-at-19 fragments that are not in the unmodified set, plus their unmodified twins, plus the five lowest acetyl-at-0 fragments that are not in the unmodified set. With the phosphate and PSI-MOD 394 offered, phosphate should lead on Gross but have no Net. The acetyl should be the only result, with Gross exactly 5 and modification id 394. That pins down both the skip and the survival of the later candidate.